Some names in the launcher code are too terse to explain themselves. The delegate that fetches an icon from a file's own resources is called `fe`, and the static class that turns window message numbers into readable names is called `SUB`. Readers have to trace usages to learn what either one does. Both should get descriptive names, with no change in behaviour.

In the icon lookup, `fe` wraps `PINVOKE.GetIcon(path, true)` and is passed as the loader argument of the caching `getIcon` helper. That happens in two places: once for a plain `.exe`, keyed by the full path, and once for a `.lnk` whose target is an `.exe`, keyed by the `shortCut<...>` string. I'm renaming the local to `getFileIcon`, which matches `getIcon` beside it and says what it returns. It is a local lambda, so only those two call sites change. The behaviour, including which paths reach it, stays exactly as it is.

The same cleanup covers the `SUB` class in the WindowsMessage namespace, which I'm renaming to `MessageName`. Every reference to it has to follow, including the tests that call `GetName` and `GetRegisteredMessageName`. Any other callers in the project still need a search. No new tests are needed because nothing functional changes. The existing message-name tests should pass once their references are updated, and a successful build confirms that nothing still refers to `SUB`.